When a ticket search for the selected branch, terminal or Z cut returns nothing, the tickets screen should show empty grids. Today it hands the empty result to the grid-filling routine, so stale tickets, details and history may stay visible or the fill step may fail.

Right now, whichever query branch runs (for example ClassTic.LeerTicketsCorteZcp with the paging limits _LimiteInicio and _PaginaTamano), the result in dtTickets always goes straight to LlenarGrid. I'm not sure LlenarGrid copes with a null or empty table. Even if it does, clearing dgvDetalle and dgvHistorial probably depends on dgvTickets_RowEnter firing for a selected row, and with no rows it never fires. So the detail and history grids can keep data from the previous ticket.

I'll test dtTickets with ClassAb.DatatableWhithRows before filling. When there are no rows I clear all three grids directly. While clearing dgvTickets I unhook RowEnter and hook it back afterwards, so the handler doesn't run on rows being removed. A test should run a search with no results and check that all three grids end up empty without an exception. It should also confirm that a later non-empty search still fills the details when a row is entered.